On the vacuum production form, the loop that colours grid rows (red when Fire_Adedi is 1 or more) keeps running after the user switches the grid to other data mid-loop. It can then colour the wrong rows or fail. Colouring should stop quietly once the grid no longer shows the vakum_Uretim table.

Both colouring loops here walk dataGridView1.Rows up to Rows.Count - 1. They call Application.DoEvents() on every pass, then build a DataGridViewCellStyle and read Fire_Adedi. DoEvents lets the UI process clicks and other input. So while a long loop runs, the user can trigger something that rebinds dataGridView1 to a different source. After that, the index i and the Fire_Adedi lookup point at a grid the loop was never meant for. The result is probably mis-coloured rows, or an exception if that column or row is gone. The same pattern appears on the otoklav, Pvb, Kesim, LFirin and Serigrafi forms, each with its own table.

Removing DoEvents would freeze the UI on big result sets. A cancellation flag would need wiring at every rebind site. The simplest fix is to compare dataGridView1.DataSource with ds.Tables["vakum_Uretim"] right after DoEvents in each loop and break out if they differ. I place the check after DoEvents because a rebind can only happen there. A test should rebind during colouring and confirm the loop exits without error and without styling the new data.